The method that loads records from tblMagacineCng keeps two variables that always hold the same type code ("01" or "02"), chosen from the rb_01/rb_02 radio buttons. I want one source of truth for that code, so the query and the rest of the form cannot drift apart.

Right now the branch on rb_01.Checked && !rb_02.Checked assigns the same literal to both the local ch_tip and str_type. That is "01" when the condition holds and "02" otherwise. The query filter on colTip reads ch_tip, while str_type is not declared in this method. It is probably a field that other code uses later. Keeping both is pure duplication. Anyone editing one assignment later could easily forget the other, and then the reader loop would show rows for a type that differs from what the form remembers.

I'm dropping ch_tip along with its declaration comment and building the CommandText from str_type. I keep str_type rather than the local because its value probably needs to outlive this method, so removing it could break other code. Behaviour stays identical: the branch logic and both literals are unchanged. Any check should confirm that each radio-button state still produces the same colTip filter and that str_type still ends up holding the chosen code.